Saving the settings file truncates it before the new document has been written. If anything fails while the XML is being produced, the file on disk is left empty or half-written and the configuration is lost. The file should be replaced only once the complete document exists.

Right now the save method opens a StreamWriter on Globals.konfigoberflaeche with append set to false. That empties the file immediately. Only after that does it copy the grid into doc, set up XmlWriterSettings with indentation, create the XmlWriter and call doc.Save. Any exception in between leaves an empty or truncated file. The surrounding try probably only reports the error, so the old content is already gone by then.

I'll build the document into a MemoryStream through the same StreamWriter and XmlWriter, keeping the UTF8 encoding and indentation. Then I flush xw and sw, take ms.ToArray(), and only then open the file with FileMode.Create and write the bytes in one go. A temp-file-plus-rename would be sturdier against a crash during the write itself. Still, the documents are small, and this keeps the existing structure and file permissions intact.

Both flushes matter. Without them the buffered tail of the document would be missing from the array.

A test should make doc.Save fail, or the grid copy throw, and check that the old file content survives. A normal save should still produce the same indented UTF-8 XML as before.